When the GPS start date on the data-set form is already filled in as a compact YYYYMMDD value, the D-file check does not run, even though the date is present. It should accept that stored date without prompting the user or silently skipping the check.

The D-file check takes the date from `frmDataSet.txtGPSStart.Text`. If `isValidDate` rejects that text, it prompts with an `InputBox` asking for MM/DD/YYYY. If `isValidDate` accepts it, the text goes straight on to `IsDate`. The field probably holds the compact YYYYMMDD form that `isValidDate` approves, and `IsDate` likely does not read eight bare digits as a date. So a perfectly good stored date falls into the cancel path, and the merged file is already written by then. I still need to look at `isValidDate` to confirm the exact format it accepts.

I prefer to reshape the text in the branch where `isValidDate` passes, rather than loosen `IsDate` or always prompt. I build it as MM/DD/YYYY, using `Mid` for month and day and `Strings.Left` for the year. The reshaped value then matches the prompt's format, and the code after it sees one format either way. This only holds if `isValidDate` guarantees exactly eight digits. Anything with separators would be sliced wrongly, so that guarantee needs a check. I also update the comment.

A test should show that a field value like 20230415 reaches `IsDate` as 04/15/2023 and the check proceeds. An invalid field should still prompt, and typed text that `IsDate` rejects should still cancel the check.